Importing a game CSV export line that has no public-rating column puts values in the wrong fields. For an 18-field line, the description, genre, file name, platform and runtime land in the wrong places. Such lines should import with every value where it belongs.

The game CSV import computes a shift from attributes.Length. With 18 or more fields it assumes a public-rating column at index 5 and reads every column from the description onward one index to the right. An export line without the rating, such as one ending in a trailing value at index 17, already has 18 fields. So it is wrongly shifted: the description is read from index 6 and the platform from index 13, and the values that follow are misplaced the same way. The threshold is one too low. A line that really carries the extra rating column has at least 19 fields.

I could try to detect the rating column from its content, but the column count is what the code already relies on. Raising the cutoff to 19 is the smaller, predictable fix. The explaining comment needs the same numbers, since it quotes the 18-field example. Lines with 19 or more fields keep their shifted reading. The test should import an 18-field line with distinct values and check the unshifted positions: description, genre, file name, platform and runtime.